The condition-building code that filters selectable elements (packages, activity diagrams, model activities, patterns, test cases, extensions) still spells the combination operators as mixed-case `Operator.And` and `Operator.Or`. The operator enum's members are moving to an all-uppercase spelling. Every place that joins predicate conditions has to follow that spelling, or the solution stops building. The filters must behave exactly as before: the same predicates, the same grouping, the same negations and the same parameters. This matters because these filters decide what users can pick in the diagram, pattern, form and task selection dialogs.

This code builds a `CombinedCondition` from a chain of `PredicateCondition` entries. Each entry after the first says how it joins its predecessor through `CombinationOperatorToPreviousCondition`. The chain starts with packages that have an activity diagram somewhere in their hierarchy. When an owning pattern exists, it adds these alternatives:
- packages inside the pattern's entity hierarchy,
- activity diagrams and model activities under that entity whose ids are not already in the pipe-joined exclusion strings (via a negated `ElementHasIdIn`),
- the pattern element itself, limited by `IsElementInPatternHierarchy`.

Without an owning pattern, only the diagram and model-activity exclusions are added, with no hierarchy limit. The comments stress that order and the choice between And and Or decide which elements match.

The need is a spelling change, not a logic change. The operator enum is moving to uppercase member names, so every reference to the old mixed-case members has to become the uppercase one. Nothing else in these calls should move. Predicate types, params such as `owningpattern.HierarchicalOwnerId`, `owningpatternEntityId.Id` and `filteredActDiagramIdsString`, `Negate = true` on the exclusion predicates, and the order of `AddSubCondition` calls all stay as they are. The first sub-condition of the chain has no operator set, and it keeps relying on whatever the default is.

I could keep the old names alive as duplicate members that share the same underlying values, and let callers migrate over time. I would rather not. Duplicate enum names make `ToString` ambiguous, and two spellings of the same thing in filter code invite confusion. A straight rename across all call sites is mechanical, the compiler enforces it, and the codebase ends up with one spelling. The real risk is hidden elsewhere. If these operators are ever persisted or parsed by name (saved filters, XML or JSON settings), stored values spelled the old way would no longer map. That still needs a look before I commit to the rename. The numeric values of the members probably must stay the same too.

The same edit is needed well beyond this file. Other call sites include:
- the activity and form command code that And-narrows to `IsElementInPatternHierarchy` after Or-ed `IsOfType` checks,
- the task manager's extension browser,
- the core commands that add an Or-joined `IsOfType` per allowed entity type,
- the model-activity test-case linking,
- the core service, where a nested `CombinedCondition` carries its own operator and an `IsActiveProjectUser` predicate is And-combined.

I will search the whole solution for `Operator.And` and `Operator.Or`, including object initialisers on `CombinedCondition` itself, so no stragglers remain. I also need to check any switch or evaluator logic inside the condition engine that names the members.

Edge cases are few because behaviour should not change. Empty exclusion lists still produce an empty param string for the negated `ElementHasIdIn`. That behaves as it did, since the operator spelling does not touch it. The mixed And/Or grouping in the forms code, where an And follows two Ors, keeps whatever precedence `CombinedCondition` applied before.

A test should pin down that the rename preserves meaning. First, it should build this filter both with and without an owning pattern against a small element tree:
- a package with and without an activity diagram beneath it,
- a diagram already selected and one not,
- a model activity inside and outside the pattern,
- the owning pattern and a foreign pattern.

It should then assert exactly which elements match. Second, it should check that the operator members keep their underlying integer values. If any serialization exists, a round-trip test should cover it as well.